When someone who is not signed in marks a document as a favourite and the app then downloads a new content version, the favourite may not survive the update: the document can lose its favourite flag, or the favourites section can end up stored twice. A favourite should stay a favourite across an update, and there should still be exactly one favourites section afterwards. Please fix this and extend the J43 job test, where the backend moves to a new version, so that it marks a favourite first and checks both points after "Update now".

Today SynchronizePersonalPortfoliosAsync does two jobs at once. It uploads the changed personal portfolios, which returns a success flag and the user's portfolios as the server holds them. It then adds the downloaded predefined portfolios and, if the store has none yet, the favourites, and writes all of them into the update copy. It also stores the predefined and user portfolio ETags. In the update flow, when the sync reports false, as it does when nobody is logged in, the caller falls back to _importer.Import(_authenticationManager.IsUserLoggedIn) to carry the local portfolios over.

I think the ordering causes the bug. Predefined portfolios and the favourites section go into the update copy before the importer brings the user's own portfolios across. For a user who is not signed in, the favourites section that holds the marked document probably comes in through the import, after a fresh favourites section has already been inserted. That would explain a second "FavoritesDocumentationSection" row, or documents flagged from the empty section and so losing their favourite. The remaining favourites logic in InsertPredefinedPortfoliosToDb and the importer still needs a look to confirm which of the two happens, but either way the storing has to run after the user's own portfolios are in the copy.

So I am splitting the method. SynchronizePersonalPortfoliosAsync keeps the upload, remembers the server's user portfolios in a static field, and stores the user portfolio ETag only when the upload succeeded. A new StorePortfoliosAsync then takes those remembered portfolios, adds the predefined ones, inserts them, stores the predefined ETag, and flags favourite documents from the favourites section the copy now holds. The update job calls it right after the import branch and before CleanupDocumentsWithoutMetadata, so it runs on both paths. I prefer this to teaching the importer to merge or skip favourites, because it keeps one place that decides whether favourites already exist. The static field has a cost. It has to start as an empty list so that StorePortfoliosAsync works even when no sync ran. It also carries state between runs, so I should check that every update path sets it again before it is read and that the list does not pile up from one run to the next.

Nothing else in the update job should need to change beyond that call. Its position matters, though: after the import and before the sub-product work and cleanup.

The test has to reproduce the failing case with a user who is not signed in. It opens the document categories root view, waits for items, and runs ChangeFavoriteStatusCommand on DOC-101. Then it waits until the portfolio service reports any item inside the favourites section, so the mark is really stored before the update starts. After "Update now" and the existing tile check, it opens a unit of work and asserts two things: that DocumentItemRepository reports DOC-101, version "1", as Favorite, and that exactly one Portfolio row is named "FavoritesDocumentationSection". These two assertions cover both ways the favourite can be lost.